UpdateThumbnail in the timeline view model casts its MediaViewModelBase parameter to the same type it already has and stores the result in a confusingly named local. This redundant cast adds noise. Simplify the method so it is easier to read, with behavior kept identical.

Right now UpdateThumbnail takes a MediaViewModelBase, casts it with "as" to MediaViewModelBase, and keeps the result in a local called mediaModelBase. That cast can never change anything: it yields the same reference, or null when the argument is null. The local's name also suggests a model rather than a view model, which is misleading. The method then null-checks the local, returns early unless the MediaType has the Image, Rev or Sound flag set, adds the MediaId to _mediasToUpdate, and calls updateAllThumbnails.

I'll drop the local and use the parameter directly. I'll keep the null guard because callers may still pass null. The flag test, the add to _mediasToUpdate and the call to updateAllThumbnails stay exactly as they are, so nothing else needs to change. Any existing test should still confirm three things: a null argument is ignored, media of other types are not queued, and Image, Rev and Sound media are queued.